Converting a WAV into a STRM and back should give exactly the same samples. Today callers must pick an encoding type, and one choice is lossy, so round trips only match within a tolerance. Import should need only the WAV and always be lossless. The sequence player test should also stop relying on a playing flag.

Today `SDAT.STRM.ConvertToSTRM` takes the WAV plus an integer type. `WavToStrmToWav` runs three cases: 8-bit and 16-bit with type -1 and tolerance 0, and 16-bit with type 2 and tolerance 300. It compares the original and round-tripped data with `AssertClose`. That lossy type-2 path is why a tolerance exists at all. I'm dropping the type argument so conversion always uses the lossless encoding. That way nobody can pick a lossy path by passing a magic number. The 16-bit type-2 case goes away. The theory then takes only `bits` and checks with `Assert.Equal`, so any drift in either 8- or 16-bit shows up as a failure. Every other caller of `ConvertToSTRM` needs updating to the new signature. `AssertClose` may end up unused, which still needs a look.

In the sequence editor test I'm removing the `player.Playing` checks around `Play()` and `form.Close()`. The test keeps counting events in the list view and checking that `getBytes()` matches the file on disk. Those checks cover the editor's real contract without relying on playback state, which probably isn't dependable at that moment.